When the BLE pairing call for the left and right hearing instruments throws an exception, the pairing loop is left with its in-progress flag still set, and the exception escapes. A failed pairing attempt should be logged and the pairing state reset so that pairing can be tried again later.

Inside the do loop, the code first checks whether AppMode is already EnumAppMode.Talrotro and, if so, clears _isPairing and returns. Otherwise it awaits _blePairingManager.Pair with a list holding _pairedHis.LeftHi and _pairedHis.RightHi. If that await throws, nothing catches it here, so _isPairing probably stays true, which likely blocks later pairing attempts. The exception also propagates out of what is probably an async method, possibly unobserved.

I will wrap only the Pair call in a try/catch. The catch logs through Log.Exception, clears _isPairing and returns, the same way the Talrotro early exit does. I keep the try narrow so that a failure in the status handling that follows, such as the AppMode update and NotifyConnectionChangeToUi, is not silently swallowed as a pairing failure. Catching the general Exception is deliberate because the pairing manager could fail in many ways. A test should make Pair throw and assert three things: the exception is logged, the pairing flag ends up false, and no connection-state notification is sent.